Under mono, building the tree view for a network node can fail. The connector sub-nodes are inserted at positions 1 and 2, and those positions can lie past the end of the node's current children. On .NET this works. Mono throws instead, so the model tree does not load. The tree should build the same way on both runtimes.

Where the tree is built, the connectors-in node ("Output" image) goes into refTreeNode.Nodes at index 1. In a later branch, another node ("Other" image) goes in at index 2. Both indexes are hardcoded. They assume enough children already exist ahead of them, which probably is not always so. For example, if nothing has been added before, index 1 is past the end of an empty collection. .NET's TreeNodeCollection.Insert quietly appends when the index is too large. Mono throws.

I want to keep the intended order and change nothing under .NET. So I clamp each index with Math.Min against refTreeNode.Nodes.Count, which copies what .NET does. I could restructure the building order or switch to Add, but that would change placement when the children do exist. Index 0 and indexes within range behave as before. A test should build a node whose collection has fewer children than the index, and check that the insertion ends up at the end without throwing.